The Excel exporters in Torvoza.Galtenix.Excel call the shared helper functions through the unqualified Library.Functions path. Inside this namespace that name can resolve to the wrong place or fail to build. The calls should always reach the top-level Library helpers so the exporters compile and behave the same everywhere.

Right now the code that configures the export attributes builds one list from aItemAttributes plus the article and room exporters' ItemAttributes. It does this with Library.Functions.ArrayMerge, written without qualification, and then passes the merged list to ConfigureExportAttributes together with DEFAULT_INCLUDED_COLUMNS. C# looks a name up through the enclosing namespaces first. So inside Torvoza.Galtenix.Excel, a nested or sibling namespace or type called Library probably hides the top-level one. That leads to a build error or the wrong method being bound. Adding a using alias is one fix, but global:: is clearer, and nearby code already writes global::SQLQuery.

The same qualification has to go on every Library.Functions call in the sibling exporters: ArrayMerge, AAppend, DebugOutput and FromDBToInt. I still need to check the files not listed for any leftover calls. Behaviour should stay the same: merge order is unchanged, and so is the parameter order that has to match the SQL placeholders. A build of the whole project is the main check. An export run should also still produce the same default columns from the item, article and room attributes.